When exactly one payee is selected in the payments panel and the user deletes it, the panel is not told that the deletion happened, unlike when several payees are deleted. The list and selection can then stay stale. Deleting a single payee should notify the caller in the same way as deleting several.

The payments logic deletes payees through DeletePayees, which takes the payees and a callback that tells the panel the deletion is done. The panel relies on that callback to refresh. Probably the single-payee branch in DeletePayees takes a shortcut, such as deleting directly or returning early, and skips the callback that the multi-payee branch invokes. I still need to check Payments to confirm where the single case diverges. Once I find it, the fix belongs there, so that one payee and several payees follow the same completion path. Patching the panel to refresh on its own would leave the inconsistency in place for any other caller.

The test should match real use. It closes the test console, selects and opens Test.wallet with the known password, builds a Model with a session, and adds one Payee. It then calls DeletePayees with just that payee and asserts that the callback fired. A finally block kills the model's events and disposes the wallet file, so later tests are unaffected.